When a scheduled tabbed report is delivered, each tab is exported or emailed separately, but every one of those exports carries the same plain report name. That makes them impossible to tell apart. Each tab's export should be named "<report> - <tab>", the way the report window names it.

Right now, TabSelected ends by calling DeliveryReports with the task settings, query and database name. Delivery runs once per tab, so a tabbed report is delivered once for each tab. In the else branch, DeliveryReports sets objExpEmail.ReportName straight from objTaskSettings.ReportDetails.ReportName, and nothing about the tab reaches it. That is why every tab's file or email gets the same title. The fix is to pass TabName through as an extra parameter, since TabSelected already has it. I prefer that to storing the tab on objTaskSettings, which is shared across the per-tab calls. I leave the other branch of that if untouched.

The name should be the report name plus " - " and the tab name, matching the report window. An empty TabName should keep the plain report name, so untabbed reports are unaffected. I compare against "" only, so I still need to check whether any caller can pass null. If one can, the name would end in a bare " - ". DeliveryReports probably has no other callers, but I'll confirm. A test should check that a two-tab report delivers two distinctly named exports, and that an untabbed report keeps its original name exactly.